The shared bUnit test context always serves the yrkesbarometer data file immediately. Because of that, no test can see a page while its data is still loading. The Professions page shows a loading spinner and overlay until the prognoses arrive, and we want a test that checks this state. The test should see the page while it is loading, then let the data through, and then check that the overlay hides and the occupations appear. Tests that do not care about loading should keep working unchanged.

Today the fake HttpMessageHandler inside the test context returns a completed task wrapping an OK response that streams yrkesbarometer.json. The service call in a page's OnInitializedAsync therefore probably finishes in the same render pass, and the loading state is never observable. For a test to see the spinner and the "display: flex" overlay, the handler has to stop answering until the test says so. I'll give the context a protected DataReady task that defaults to Task.CompletedTask. I'll hand the context to the handler through its constructor and make SendAsync await DataReady before building the response. A test that wants to hold the data sets DataReady to a TaskCompletionSource's task before rendering, asserts the loading markup, then calls SetResult and waits for ".profession-item".

I prefer this over a separate handler or a per-test service registration. It keeps the single AddScoped registration, and every existing test keeps its current behaviour through the completed default. The handler reads DataReady when the request arrives, not when it is constructed, so setting the property after the constructor still takes effect as long as it happens before the render. The file is still opened only once the wait is over. The new Professions test should pin both sides: the overlay shows flex before the data is released and none afterwards, and the occupation list appears only after release.